The badge-upgrade screen checks request status with a bare number, 16, in several places: the busy check, the one-time completion dialog, and the receive branch. Other callers of RequestStatusManager do the same with their own numbers. Nobody can tell what 16 means, and a typo or renumbering would break things silently. Every request slot should be referred to by a clear, shared name instead.

At present this Update loop returns early if a dialog is up, if GetSendOrReceiveDataChangeByBool() is true, or if GetSendStatusByInt(16) is true. After that it checks GetIsDataChangeByInt(16) and, if it is set, clears it with SetIsDataChangeByInt(16) and shows the single-button completion dialog only when no such dialog already exists. The else-if on GetReceiveStatusByInt(16) has an empty body. The comment already refers to "request 16", but the number says nothing to a reader. The response handler that reports a nonzero upgrade result calls SetFinished(16, ...), and the sender probably sets slot 16 as requesting. All three sides have to agree, and a literal can drift on any one of them.

I am putting named constants on RequestStatusManager next to the other slot ids, ACHIEVEMENT_REQUEST_ID, LEVEL_END_REQUEST_ID and so on, and using UPGRADE_BADGE_REQUEST_ID here. A per-file constant would not work, because the packet handler and the sender need the same value. The constant has to equal 16 so behaviour stays the same. I will leave the empty receive branch as it is. A test should check that the constant is 16 and that the completion dialog still appears exactly once per data-change flag.